Several auto-save tests repeat the same setup: write settings, start Inventor on a.ipt containing "old", edit it to "new", tick past the interval, then read the file back. The copies make tests long and easy to let drift apart. Each test should state only what differs and what it asserts.

Today `NothingIsSavedWhileDisabled`, `Job3_TheIntervalSavesThroughInventorAndCountsATrialSave` and the expired-check test each save a `Settings` with `UseKey = false` and `IdleSeconds = 0`, create the document with `Doc`, call `StartInventor`, `Saver` and `Edit`, then `TickAfterInterval`, and finally read the file by path. The only real variation is `Enabled`. I'll put this sequence on `TestBase` as a method with an optional `enabled` flag, defaulting to true, and add a property that reads a.ipt from `Folder`. The Job tests never set `Enabled`, so this probably matches the `Settings` default, but I should confirm that.

The helper returns the saver, because the license test still reads `_miStatus` from it. It does not return the app, so Job3's `Assert.False(app.ActiveDocument.Dirty)` would go away. I should check whether another test covers the dirty flag or keep that assertion some other way. The tests should keep pinning down the same facts as before: the file text after the tick, `SavesLeft`, and the log line.